When Toplu İrsaliye / Fatura Bilgi has stored a carrier for a sales e-waybill, the e-İrsaliye XML ignores it. The XML still takes the carrier from the customer's own card: the TCKN from CariOzelKod6 and the VKN from CariVergiNo. The vehicle plate and the driver typed in for that waybill never reach the document sent to the integrator, so the waybill goes out with the wrong carrier. The XML for a waybill should carry the plate, driver TCKN, name and surname that were kept for it. The end-to-end e-waybill test should prove this.

The e-waybill test today builds a customer, an e-invoice registration, a sales invoice and a sales e-waybill. It throws away the waybill's id. It then checks that the button reads "e-İrsaliye XML", that the document number starts with "EBI" and the year, and that sending yields a 36-character ETTN. Nothing looks inside the XML. So a carrier taken only from the customer card passes unnoticed. The builder sets m_strTCKN and m_strVKN from the customer card and nothing more. The carrier that the batch screen stores per document, under "refirs_Tasiyici" plus the field name in AppPref, is never read.

The fix reads those values through a new per-object lookup in AppPref. The override applies only when a plate is kept for that id. TCKN, name, surname, VKN and title fall back to empty. The vehicle, person and company flags then follow from which of these values are non-empty. The test should not write AppPref rows itself. It should go through the real frmTIrsFatBilgi. First it puts TasiyiciPlaka, TasiyiciTC, TasiyiciIsim and TasiyiciSoyad on the waybill's IrsaliyeFatura row. Then it opens the form and sets both dates to the test day. It ticks the first item of clbBilgi, which is probably the carrier entry, though that needs a look, and presses cmdGuncelle. That way the key naming in the test stays tied to whatever the screen actually saves.

After cmdEFaturaXML, the test reads the file path from EBelge.Dosya for the waybill's FAS_ID. It asserts that the XML holds PLAKA_BILGISI 35GT002, IDTValue 12345678901 and FamilyName Kaya. The TCKN differs from the customer's VKN, so a pass shows the stored carrier replaced the customer-card values, not just matched them. The send step and the ETTN check stay after these assertions, so sending is still covered.